The v6.0 REST service handlers, for releases, requirements, test cases, tasks, documents and custom properties, are cluttered with leftovers that make them harder to read. Credentials.UserId is cast to int again on every method entry. Nullable ids and hashtables are cast to types they probably already have. One release insert path copies a nullable value into a temporary it uses only once. Some locals have unclear or misspelled names, such as folder1 and exisitingOption. I want these cleaned up so the handlers read plainly, with the exact same behaviour, faults and return values as today.

In this service file each handler checks credentials and then runs int userId = (int)credentials.UserId before the project authorization check. The sibling handlers follow the same pattern. Dropping the cast and keeping compilation only works if UserId is already an int, so I need to confirm its declared type before touching anything. If it turned out to be int?, removing the cast would break the build, and that is the one thing this cleanup must not do.

The release insert branch takes parentReleaseId.Value only when parentReleaseId.HasValue is true. It stores that value in parentReleaseId1 and uses it once, in the call to releaseManager.RetrieveById2(projectId, ..., false). I'll pass parentReleaseId.Value straight into that call. The null check that raises a not-found fault when the parent does not resolve in the project stays as it is, so a bad parent id still inserts nothing.

The same kind of tidying applies in the sibling files. TestCaseFolder_GetById already receives an int from .Value, and the guard above it ensures a value is present. The hashtable passed to Count and Retrieve probably already has type Hashtable, which I need to check. Likewise, TaskManager.Insert's return type has to be assignable to TaskId before I drop the (int?) cast there. Renaming folder1 to documentFolder and exisitingOption to existingOption is local and changes no behaviour. I'm deliberately not merging these repeated userId lines into a shared helper. That would grow the scope past a cleanup and make the change harder to review.

The edge cases are already covered by the existing guards. The .Value reads sit behind HasValue checks, and the folder ProjectId check still rejects folders from other projects. The build is the main check here. On top of that, the existing service tests should still pass. Worth pinning down are inserting a release under a valid parent, getting a not-found fault for an unknown parent, counting and retrieving tasks with filters, and updating a document folder's name and parent. Results and faults should be identical before and after.